The IR21 parameter page, along with other IRAS screens, reports outcomes through MsgBoxPayroll using icon and message names that vary from page to page: Exclamation, Exclaim, Check, Err, Warn, Information, and message types such as SaveOK, DeleteOK and SavedSuccessfully. The shared message-box vocabulary is being standardised, and this page has to follow it. Failures should show a warning, and successful saves and deletes should show the standard success message, so users see consistent feedback.

At the moment this page raises DbConn.ErrMsg with MessageIcon.Exclamation when loading or deleting the IR21 parameter row fails. On success it uses MessageIcon.Check together with MsgBoxMessageType.DeleteOK or SaveOK. Other IRAS pages are moving to a smaller set of names: Warning, Error, Info and Success for icons, and Save and Delete for message types. Exclaim, Err and Warn become Warning or Error, and SavedSuccessfully becomes Save. To keep this page consistent, I map Exclamation to Warning and Check to Success. DeleteOK becomes Delete and SaveOK becomes Save. The calls themselves and the surrounding flow stay the same. For example, the hidden fields are still cleared after a delete, and BindData still runs after the commit.

I'm keeping these as direct renames and not adding an alias or wrapper, because the other pages are being renamed in place too. One oddity is that SaveData calls the identical success message in both branches of the USERID check. I'm leaving that branching as it is, since merging the branches is outside this rename. Other call sites across the project probably still use the old names and still need a look, because the build fails on any leftover reference if the old members are no longer defined. A test should check that a failed delete shows the warning icon with the DB error, and that a successful save or delete shows the success icon with the matching Save or Delete message.